The document list checks a set of cloud-document rights (view, insert, replace, delete) that do not line up with the rights administrators actually manage for documents. They manage them as the Tools > Documents functions rights: view, create, edit and delete. So what a user can open, save, upload, replace or delete in the list should follow those rights instead. Everything else about how the list behaves should stay as it is. Separately, the Save and Delete buttons' normal image is set from an empty string, which does not fit an image property. Those buttons should simply have no normal image.

Today every permission gate in the document list goes through HasSecurityRight with one of four values: CloudDocumentViewRight, CloudDocumentInsertRight, CloudDocumentReplaceRight and CloudDocumentDeleteRight. View gates the double-click handler, the Enter key, and the save, save-all and view checks. Delete gates the Delete key and both delete checks. Insert gates the modify and insert checks. Replace gates uploads that would overwrite files already in the list. The rights that are meant to govern documents are the ToolsDocumentsFunctions family, so these checks need to point there. I should still look at how the SecurityRight values are defined and granted, to confirm the old names are not used anywhere else.

The mapping is mostly direct. View becomes ToolsDocumentsFunctionsView and delete becomes ToolsDocumentsFunctionsDelete. Insert, which covers adding new documents, becomes ToolsDocumentsFunctionsCreate. Replacing an existing file changes a document that is already there rather than creating one, so I map it to ToolsDocumentsFunctionsEdit, not Create. I considered a helper that translates the old rights to the new ones. I reject it: the checks are already centralised in small methods like HasDocumentViewRight and HasDocumentDeleteRight, so swapping the enum value at each call is clearer and leaves nothing to go stale.

I want every other condition to stay exactly as written. The delete and insert checks still also require that disableActions is false. The save checks still ignore disableActions, so saving keeps working after DisableFileActions, as the comment there says. Count conditions are untouched: single-file save and the modify check need exactly one selected item, view and delete need at least one selected, and save-all and delete-all need at least one item in the list. In the key handler, the Enter code 13 and Delete code 46 branches keep the same structure. When the user lacks the right, the key falls through to base handling rather than being consumed.

The upload path needs the most care. When at least one file in the batch already exists, a missing edit right throws a SecurityException with the cannot-replace message. That refuses the whole upload, not just the conflicting files. I keep that all-or-nothing behaviour and the same message, and change only which right is consulted. A user who holds Create but not Edit can therefore still upload brand-new files, but any batch containing a duplicate name fails entirely.

The second fix is in the designer setup for ActionButton and DeleteButton. Their NormalImage is assigned ClientStrings.VoidString, a string, while the property is an image. Setting it to null expresses "no normal image" directly. I leave ImageKey on VoidString, since that one is a key and an empty string fits it. Around this, the list relies on a few supporting pieces: the arrow images, the metadata dialog used for upload, drop and edit, and the texts for prompts and column names. Those need to exist for the control to build. The strings that carry real data, such as the comma and quote punctuation and the shared-access token marker, must hold their actual characters rather than being empty.

Tests should cover the key combinations. A user with only View can double-click or press Enter to view and can save, but Delete does nothing, the delete checks return false, and the key is not consumed. A user with Create but not Edit gets the SecurityException when uploading a batch that includes an existing file, and succeeds with only new files. With Delete granted but DisableFileActions called, the delete checks return false while save checks still return true.